In the ending cutscene, pausing with Esc works, but pressing Esc again to resume leaves the walk frozen: game time stays stopped. Resuming should bring time back to normal speed so the ending plays on, and the campaign test should cover pausing and resuming.

Pausing the ending through EndingCutsceneControl sets Time.timeScale to 0. In the update branch that runs while the ending is not paused, the only thing that touches the time scale is a Mathf.Lerp toward 50 under one condition, probably a fast-forward input. When that condition is false, nothing resets the scale, so after unpausing it stays at 0 and the walk stays frozen. The fix I want is an else branch that sets Time.timeScale to 1. I prefer this to restoring the scale inside the unpause handler because it also covers any other path that leaves the scale off its normal value. It does not change the fast-forward lerp. Because realDeltaTime drives the skip button's alpha fade, that fade keeps working either way.

In EndingTests, the J21 walk should press Esc to pause and assert a scale of 0, press Esc again and assert a scale of 1, then press Esc a third time to pause before using the skip button. That way the existing skip path to "stats" still runs from the pause screen, and the comment describing the walk needs to mention the pause and resume.